The detector data collection code is full of redundant casts. It casts to DetectorData when its own indexer already returns that type, and it casts to int where the value is already an int. These casts clutter the code and hide the real types. I want them removed without changing any behaviour.

In the methods that return the element after or before a given detectorData, the collection's indexer result is cast to DetectorData before it is returned. The cast probably does nothing: `this[k + 1]` and `this[k - 1]` appear to be typed already, since elsewhere `this[0].detectorPointList` is used with no cast. In the same way, `this[0].detectorPointList.Count - 1` is an int, so the `(int)` cast before assigning nDataToStartToUpdateDPB is noise. The index checks stay as they are: `k >= 0 && k + 1 < this.Count` and `k - 1 >= 0`, with null returned otherwise.

I am only dropping casts. I am not reworking the indexers, so the compiled result stays the same. The same cleanup goes to the export code that reads `sampleRun.DetectorDataList[focusedRowHandle]`, and to the DetectorPoint indexer's redundant `(int)(index)`. That indexer keeps its needed cast from `base.List`, which is untyped. A build succeeding with no new errors is the main check. A quick test of next and previous at both ends of the list, where null is expected, pins down that nothing shifted.